The catch blocks in the question-loading code name their exception variable `psie`. That name is unclear and matches nothing else in the codebase. The same cleanup is renaming odd local and parameter names across the app. These handlers should use a plain, conventional name, and their behavior must stay the same.

Two methods in this class catch MobileServiceInvalidOperationException around an InvokeApiAsync call. One calls the "Punchline" API and the other calls "MusicBoss". Each catch block builds a properties dictionary and passes the exception and the properties to Crashes.TrackError. The caller gets no error, only an empty result. The exception variable is named `psie`, which is unclear. I'm giving both handlers the conventional name `ex` and updating the two TrackError calls that use it. The properties, the tracked data and the swallow-and-continue behavior stay exactly as they are. I'm not touching the swallowing itself, because this pass is about naming only.

Renaming a catch variable is local to its block, so nothing outside these handlers refers to it. Other files are getting similar renames, such as parameters and locals, and a public constant that needs its callers checked separately. For this file, compiling is enough to confirm the rename. No behavior test is needed beyond making sure TrackError still receives the caught exception.